The generated main menu scene is missing objects the game needs to leave the menu. No NetworkController with the player prefabs and level canvas is built, so a match has nothing to spawn players from. There is no Steam network manager and no lobby entry template, so Steam lobbies cannot be listed. There is no start menu with the granny and toddler previews or the menu and skins camera views. The lobby's scene manager is also never given a network controller. The menu scene should carry all of these so that hosting, joining and starting a match work from it.

Today the scene builder creates a menu camera and then builds the lobby manager, key bindings, credits and skin event listener. Inside BuildLobbyManager the SceneManagerScript is added, but nothing assigns its networkController, and no network controller exists in the scene to assign. Nothing builds a SteamNetworkManager or a start menu either. The result is that the menu looks complete but the path into a match is broken.

I'll add three builders and call them before the lobby. BuildNetworkController makes a root with an AudioSource, a level canvas, a ping canvas with a "PlayerDisconnectedHolder" label, and the NetworkController with its playerPrefabs. The level canvas and the player prefabs go through a shared MatchObjects helper, so the match-side pieces stay defined in one place and not copied into this file. I'll return the controller and pass it into BuildLobbyManager, which assigns sceneManager.networkController. Passing it in avoids a lookup by name. BuildSteamNetworkManager creates a LobbyEntry prefab with a Button and a "GameName" label and sets it as lobbyEntryPrefab. BuildStartMenu wires StartGranny, StartToddler, the menu camera and two camera positions, MenuView and SkinsView.

The entry template is a prefab, and it may well be inactive, so in SteamNetworkManager each instantiated entry needs SetActive(true), and the text lookup should use GetComponentInChildren<Text>(true) so it still finds an inactive label. The existing per-entry naming ("Lobby " + i) stays, because JoinLobby finds entries by name. A test should check three things: the built scene has exactly one NetworkController with both player prefabs, the lobby's scene manager references that same controller, and the Steam manager's lobbyEntryPrefab has a Button and a Text child. Whether the remaining builders expect these objects in a particular order still needs a look.